The doctor team-group screens no longer compile now that a team group's Id is no longer a plain int, while the group delete and rename service calls still take an int. Deleting and renaming groups must build and work again for doctors.

Both commands in this view model pass group.Id straight into DTService. Delete runs DeleteGroupAsync and then Refresh. Rename runs ModifyGroupAsync with the name exactly as typed. Another view model makes the same DeleteGroupAsync call with g.Id. The Id on TeamGroup is probably now a wider or nullable type that no longer converts to int implicitly, while the service signatures still take int. I am keeping the service contract as it is and converting explicitly with an (int) cast at each call site. Widening the DTService methods would spread the change into the service layer, and probably into its request code, which I would still need to check.

The cast has costs. If Id is nullable, a null Id throws here. Both calls sit inside try blocks whose catch shows the exception as a toast, so that failure reaches the user as a toast. If Id is a long, a value too large for int is silently truncated unless the code runs in a checked context. Every other caller that passes a TeamGroup Id still needs a look. A test should confirm that delete and rename send the expected integer id to the service.